The materials database window can be opened from the main window's menu or from a button on a case form, and the two paths behave differently. Re-activating an already-open database from the menu does not make the main window its owner. Both entry points should open, position and own the window the same way.

Right now the positioning and ownership logic for myfrmMatDB exists twice: once in Window1's mnuMatDB_Click and once in the case form's cmdMatdB_Click, which reaches the main window through myfrmMDI. The copies have already drifted. When the window is already visible, the case form version calls Activate and sets Owner to myfrmMDI, but the menu version only calls Activate. Their comments also differ. I want one public method on Window1 that both handlers call. myfrmMatDB belongs to that window, so the window should own the behaviour. That is better than keeping two copies in step or moving the code into a separate module that would need the window passed in.

The shared method keeps the case form's more complete rules. When the window is already visible, it activates it and sets the owner. When the main window is maximized, it centres using ActualHeight and ActualWidth from an origin of 0, because a maximized window reports its restored Top and Left. Math.Max keeps a database window larger than the main window from opening past the top or left edge. The case form's handler becomes a single call through myfrmMDI. I still need to check that the non-maximized branch and the Owner assignment before Show in Window1 match the case form's code. A test should open the database from each entry point, with the main window both maximized and normal, and while it is already open. Each time it should check the position and that the owner is the main window.